The test project hosts ASP.NET in a separate application domain in several places, and each test area carries its own copy of that plumbing. The iPhone control tests have one, the navigation list site has another, and the report viewer site has a third. Each copy builds a temporary site folder, copies assemblies into bin, writes a web.config, feeds requests through a worker request and form-encodes post bodies. The copies have already drifted apart. I want one hosting helper that all test areas share. The existing iPhone tests must keep sending requests as an iPhone browser and must get the same pages back.

Right now WebHost in Tests.C1WebiPhone builds its host lazily under a lock. It creates a folder named "c1web-tests-" plus a GUID under the temp path and copies every *.dll from the test assembly's folder into its bin. It then writes a web.config that maps *.test to PageFactory and calls ApplicationHost.CreateApplicationHost with its own Host type. Host.Process wraps an internal Request class, which derives from SimpleWorkerRequest, and runs it through HttpRuntime.ProcessRequest. It then waits up to 30000 ms on a ManualResetEvent that EndOfRequest sets. Request picks GET or POST depending on whether a body exists. For a POST it answers the content-type and content-length headers itself, and it always reports a fixed iPhone user agent. Post builds the url-encoded body inline with a StringBuilder.

The problem is duplication, not a bug in this file. NavigationListSite has its own PageHost, with its own Process that takes a user agent and an Unload. That copy does not wait on a completion event. The report viewer tests have ViewerSite, which also copies *.dll from the base directory and starts its own application host. They all do the same job in slightly different ways. So I am moving the general pieces into one shared AspNetHost in the Tests namespace. Start takes the web.config text, or null for none, and builds the folder. FormBody holds the form encoding. Process takes a user agent and reports the status code through an out parameter. Folder, Unload and an infinite lifetime lease come with it.

For WebHost this means Current keeps the same lock and lazy creation but calls AspNetHost.Start with the same web.config string. The user agent moves from the request class into a private IPhone constant, and Get and Post pass it on every call. I considered keeping a thin subclass of the shared host that hard-wires the iPhone header. I decided against it: passing the agent per call matches how NavigationListSite already uses a per-request agent, and it keeps the shared type free of options only one caller needs. Get and Post don't care about the status, so they take it into a local and drop it. Hidden fields, Log and the rest of the file stay as they are. The System.Web.Hosting using goes, because nothing here touches ApplicationHost any more.

There are edge cases to keep. A POST with no fields still produces an empty, non-null body. The shared request treats that as a POST, as the old one did, so the verb choice doesn't change. The 30000 ms wait carries over into the shared Process. The shared request trims a leading slash from the page and overrides GetFilePath, so I should check that page names like "x.test" still resolve to the PageFactory handler. The temp folder prefix changes to the shared one. Nothing here deletes the folder, as before. Whether the shared host ever cleans it up for this caller still needs a look.

Elsewhere, NavigationListSite switches to AspNetHost.Start and takes _dir from _host.Folder so its Dispose can still delete the folder. It drops PageHost and its inline body builder. ViewerSite in the report tests moves onto the shared host as well. It still needs to copy ReportViewer.aspx and the reports into the site, which probably happens through the site folder after Start. That is worth checking when I touch it.

For tests, I want the existing iPhone control tests to pass unchanged. They are what pin down that the iPhone user agent still arrives and that pages render as they did. Post with hidden fields round-tripped through FormBody should give the same postback behaviour, and Log should still read the span. The navigation list tests that pass a script-browser agent should confirm the per-call agent reaches the page.